The built-in reports write their Access inserts through several different helpers, and the search-properties insert into PowerSearch.dat goes its own way. All Access writes in the reports should go through the same single path, so they behave, report errors and log consistently.

Today, when the Access branch is taken, StoreSearchProperties builds an INSERT with HfayH.HYMIw.Quotes around each value. It passes the query to ExecuteAccessQuery against CurrentPath("PowerSearch.dat"), with "StoreSearchProperties" as the caller name, and returns that helper's result directly. Other report writers use ExecuteSingleSQLQuery or CreateBuiltInReportWriteReportQueue for the same kind of insert. Because of this, the success and failure semantics differ depending on which report wrote the row. I am moving all of them onto the shared ExecuteSQL routine and keeping each call's arguments the same, rather than leaving this function on its own helper. The SQL Server branch, StoreSearchPropertiesInSQL, stays as it is.

The return value of StoreSearchProperties now comes from ExecuteSQL, so its type and meaning need to match what callers expect. In StoreBasicFileProperties, a comment says the insert is queued and that True only means the row was handed off. That comment probably needs revisiting once that function calls ExecuteSQL. A test should insert a search-properties row on the Access path and confirm three things: the row lands in PowerSearch.dat, a failed insert shows up in the return value, and the caller name still reaches any logging.